Several helpers in Module1 carry an unexplained "N2" suffix. Examples are SetHashTableSizeN2 and the tree routines such as TreeMinimumN2 and FreeBlockChainN2. The suffix gives readers nothing and makes the names harder to search. The helpers should have plain, descriptive names, with every caller and doc comment agreeing, and behaviour should stay exactly the same.

In this file, the rehash paths call SetHashTableSizeN2(b, PickBinCount(b, c)). One is the earlier hash table init and one is InitHashTable for HashTable2. Each fires only when the count at +4 is above the limit at +24 or below the limit at +28, so a count equal to either limit leaves the table alone. The summary comment on InitHashTable also names SetHashTableSizeN2. The suffix is unclear and adds nothing. Other files drop it too, including the tree helpers and a similar rehash site. This file needs its call sites and its comment to match the renamed SetHashTableSize.

I'm renaming rather than adding wrappers or aliases, so that no two names exist for one routine. Where a plain name could clash, I choose a more descriptive one, as with NewTreeNodeWithLeftOffset. The conditions, offsets and arguments stay exactly as they are. Any other references to the old names still need a look elsewhere. A build will show whether anything is left dangling. A test should check that rehashing still happens only when the count crosses a limit, not when it sits exactly on one.